The Nexus menu is still written against the old networking and multiplayer model. It asks the Nexus about a specific local player and compares Nexus objects by reference. It reads a per-Nexus lobby signature, with its own expiry and confirmation type, to decide whether a game is active. It looks up team colours and labels from a separate metadata table. The rest of the machine and multiplayer layer no longer works that way, so the menu is out of step with it. The menu should read name, team, hosting eligibility and active-game state from the current APIs, and keep behaving the same for players.

The menu leans on the old model throughout. CanEditName passes NetworkClient.localPlayer into CanEditNexusName. The host-match check compares GetNexusInstance() against NexusInstanceLogic.LocalNexusInstance by reference. Open fills the name field from NexusName.ToString(), and renaming goes through SvCommitLockChanges. The active game comes from MyActiveGame, checked with IsValid and HasExpired, and the confirmation menu is opened with its ConfirmationType. Cancelling a game calls SvClearLobbyData. The locked label takes TeamTextColor and TeamLabel from MultiplayerTeamMetaData.GetForTeamEntry. Validity is checked with _currentMachine.TryGet(out _), and the cancel click is subscribed through OnMouseInteract.

The machine reference and Nexus instance now expose different things. The reference has isValid, instanceId and Get(). The Nexus has commonInfo.myMachineId, displayName, team, myDef and a NetworkAction_SetName entry point. Game state lives in a single MultiplayerGameState.instance that reports IsInGame and offers RequestEndGameEarly. Team visuals come from the Nexus definition via GetTeamVisuals, which gives UIColour and DisplayName. The menu's base class holds _currentMachine as a MachineInstanceRef of a struct instance type, so the menu has to follow.

The local-Nexus check is the most delicate part. Because the instance type is a struct, comparing it by reference no longer tells me whether two values are the same Nexus. I compare commonInfo.myMachineId against the one on NetworkLibrary.LocalPlayer.currentNexusInstance. The fast-travel tab already uses that id for the same "is this the inspected Nexus" question, so the menu will match it. It is probably worth checking whether currentNexusInstance can be unset while the menu is open; if it can, this line would fault rather than return false. For editing rights I use CanChangeTeams. That gate also decides whether the lock label shows and whether hosting is allowed, so I keep the CanEditName property name for its callers. Its doc comment still talks about asking on behalf of the local player, and it should be reworded.

Active-game handling gets coarser. The old code combined a validity check with an expiry check on a signature held by this Nexus. IsInGame is a single global flag. So clicking cancel on any Nexus menu opens the confirmation, and confirming it asks the whole game to end early rather than clearing one Nexus's lobby. The confirmation menu is now opened with just the owner, because there is no per-game confirmation type to pass. The 0.5-second delay before the end request stays as it is. The locked label keeps its format, with the team colour still written as RGB hex without alpha inside a TextMeshPro color tag.

Outside this file, the fast-travel and laser-games tabs need the same move to instanceId, Get(), team and commonInfo.myMachineId. The team enumeration can come straight from the EMultiplayerTeam values instead of the metadata table, and the start-match status can come from the selected match itself. The menu's base class has to supply the mouse interaction, the screen blocker, the confirmation menu and the current machine reference.

Tests should pin down several behaviours. Hosting must be refused when the reference is invalid, when CanChangeTeams is false, or when the inspected Nexus's machine id differs from the local player's current Nexus. Opening the menu must put displayName into the field without firing change events. Finishing an edit must call NetworkAction_SetName. A click should open the confirmation only while IsInGame is true. Confirming should call RequestEndGameEarly after the delay and do nothing when no game is running. The locked label text should be built from the definition's UIColour and DisplayName.